The log viewer never tells users that a newer release exists, so people keep running old builds without knowing. At startup the app should check the update address from the network settings once, through the configured proxy if it is enabled. When a newer version is available, it should show the out-of-date message. Startup must not stall, and nothing should be reported if the server can't be reached.

Right now the main window constructor initialises the view model, loads settings through settingsManager and hooks saving into Closing. Nothing asks whether the running version is current. The network view model already holds everything the request needs: the AppUri, the EnableProxy switch, and the host, port, user, password and domain. mainVM carries AppVersion, and ViewCommands already has MessageOutOfDateVersion. So the missing piece is a small checker that fetches the version XML, compares versions with System.Version, and raises an event only when the remote one is newer.

The checker makes a blocking HttpWebRequest, so I run it with Task.Run instead of calling it inline in the constructor. Because of that, the event handler has to marshal back through Dispatcher.Invoke before it runs the view command. I build the WebProxy with NetworkCredential only when EnableProxy is set, and pass null otherwise. An unreachable server ends in a WebException, which should be swallowed. Tests should confirm three things: a newer version raises the event with its info, an equal version raises nothing, and an unreachable port neither raises nor throws.